When a document is filled in with WriteToPublicationOfResult, any error while loading, while replacing expressions or while saving leaves file handles open, so the file stays locked. The read handle is also still open when the same path is recreated for writing. On top of that, a failed expression replacement is silently ignored, so the document is saved with the raw expression still in it. Handles should always be released. A failed replacement should reach the caller instead of producing a half-filled file.

Right now WriteToPublicationOfResult opens a read FileStream and builds the XWPFDocument from it. It runs ReplaceTablesEx and ReplaceKeyWords, opens a second FileStream with FileMode.Create on the same path and writes. Only after that does it close both streams. Any exception along the way skips the Close/Dispose calls. The create also depends on the still-open read handle being allowed to share the file. I'll wrap the read in a using block that ends as soon as the document is constructed, since it is loaded fully into memory. The write gets its own using block. Nesting them would keep the sharing problem, so I'm scoping them one after the other instead.

The other issue is the try/catch around paragraph.ReplaceText, which has an empty catch. I'll make it rethrow with a bare throw so the stack trace is kept. Because the replacement runs before the write stream is created, a failure then escapes before FileMode.Create truncates the file, so the file on disk stays as it was. I'm keeping the try block rather than deleting it because it marks where the failure is expected. The unused variable e will probably draw a compiler warning. CallBackIntf.AddProgress still fires before the replace attempt, so progress counts a failed item. Whether ReplaceTablesEx goes through the same path still needs a look. Tests should check three things: a throwing replacement propagates and leaves the file byte-identical, the file can be reopened or deleted after any failure, and a normal run still writes the replaced text.